The Orbiter class has fallen behind the shared object API and needs to line up with it again. It still calls an older model-drawing helper, overrides the ragdoll initializer with a signature the base no longer matches, and uses a project vector helper for plain distance. Orbiter should build and behave exactly as before: models spin about local Y, and ragdoll mirrors arrive and step the same way.

Orbiter's draw path passes the model index and a local Y rotation times GetDrawTransform() into DrawModelData. SpaceObject already has an overridable DrawPart that takes an index, a transform and a FrustumCuller. It queues the bounding sphere with that transform and sets IsVisible. So I can call DrawPart with the same arguments and get the same composed transform, and visibility tracking matches the other objects. The ragdoll's Initialize override is declared with ParamArray args. The base Initialize is probably becoming a plain array parameter, as InstancedSpriteRenderer's override is. VB requires an override to match the ParamArray modifier, so Orbiter's must drop it too. I still need to check every caller of the ragdoll setup: any that pass loose arguments must build an array, and args(0) must still be the owning Orbiter. _owner still has to be set before MyBase.Initialize, because UpdateModelPositions reads the owner's transform.

In the mirror Tick, the distance to MyRagdoll._points(RagdollMirrors) comes from VectorMath.Distance. Vector3.Distance from the framework gives the same Euclidean length, probably, so the 10% bounding-radius arrival check keeps its meaning. A test should pin three things: the rotated model still draws, a mirror snaps to its corner and steps to a neighbour on arrival, and ragdoll setup still reads the owner first.